This file's using list imports Com.Zalsafen.Game.JSON, Com.Zalsafen.Game.Temp and Com.Zalsafen.SFS, but the file does not use them. Those namespaces are being dropped from the project, and the stale imports should go so the file keeps compiling and its real dependencies are clear.

The file's header pulls in Com.Zalsafen.Game.JSON, Com.Zalsafen.Game.Temp and Com.Zalsafen.SFS alongside the imports it actually relies on: Dto, Common.JSON, Tool, Logic, Common.UI, Common.Enum and the rest. This is part of a project-wide sweep. Other files are losing dead imports such as Game.Util, Game.Res, Game.DataStruct and Game.Network, and some types are moving into Game.Const or Game.Manager. Once an empty or retired namespace disappears, any leftover using that names it becomes a compile error, so I'm removing these three now and not waiting for that to happen.

The other option is to keep placeholder namespaces alive just to satisfy old imports, but that only preserves clutter. The risk to check is whether this file really uses any type from those three namespaces, for example a JSON helper that lives in Game.JSON and not in Common.JSON. I still need to look for that before removing anything. If one turns up, I point the file at the namespace where that type now lives. The test is a clean compile of the whole project with no new warnings.